The base annotation type and the COS dictionary helpers have been renamed across the annotations and forms code. The annotation's dictionary is now reached as `DisposeToolbar`, the number getter is `DeployNode`, and the string getter is `SelectSolution`. What these names mean is unclear, but callers have to use them. The markup annotation class still uses the old names, so it falls out of step with the rest of the library. It needs to move to the new names with no change in behaviour: the same defaults, clamping, reply handling and stored keys.

The markup annotation reads and writes its COS dictionary directly through `m_cosAnnotation`. The constructor stamps `CreationDate` and defaults `Subject` to the type name. The opacity getter reads `/CA` with a default of 1.0 and clamps out-of-range values. The setter writes `CA` and rebuilds appearances. `Author` and `Subject` read `/T` and `/Subj` with an empty-string default, and write only when the value differs. The in-reply-to setter does one of two things. Clearing the parent nulls both `IRT` and `RT`. Setting a parent links `IRT` to the parent's dictionary, hides the reply, defaults `RT` to `R` when it is missing, and borrows the parent's `Rect` object when the reply has none.

The sibling classes are already moving to the new accessor. The link and polygon constructors, for example, index `DisposeToolbar`, and the form fields use `DisconnectServer` and `DeployMenuItem`. This class has to follow. Its number and string lookups change as well: `GetNumberValue` becomes `DeployNode` and `GetStringValue` becomes `SelectSolution`, with the same key and default arguments.

I am keeping this purely mechanical. Every lookup keeps its key, default and condition. That covers `"/CA"` with 1.0, `"/T"` and `"/Subj"` with `""`, the `> 1.0` and below-zero clamps, and the null checks on `RT` and `Rect`. I am not taking the chance to restructure the reply logic or to fold the getter and setter clamping together. Mixing a behaviour change into a rename would make regressions hard to pin down.

A few spots still need care. Inside the reply setter, the parent's dictionary is reached as `m_pdfAnnotation.m_cosAnnotation`, both for `IRT` and for the shared `Rect`. The `RT` default goes through `this.m_cosAnnotation`. I need to check whether the underlying field still exists alongside the new accessor. If it does, those references still compile and hit the same dictionary. Whether they should also switch over is probably a consistency question I should settle against the base class. I also need to confirm that `DisposeToolbar` returns the same dictionary object rather than a copy. Otherwise the `Rect` sharing between reply and parent, and the `IRT` identity, would silently break. Other subclasses use the same members, so any remaining callers elsewhere need a pass too.

Tests should pin down that behaviour is unchanged:
- A new markup annotation has a `CreationDate` string and a `Subject` equal to its class name.
- Opacity defaults to 1.0 when `/CA` is absent, and stored values above 1 or below 0 read back clamped.
- `Author` and `Subject` round-trip and default to empty.
- Assigning a parent sets `IRT` to the parent's dictionary, marks the reply hidden, sets `RT` to `R` unless one was already present, and shares the parent's `Rect` object when the reply lacks one.
- Clearing the parent removes both `IRT` and `RT`.